Deleting OUT lots is broken when lots are chained through a processing step. Removing a derived OUT lot leaves its association behind. The lot it was made from, an OUT lot that itself comes from an incoming lot, is then still treated as having sub-processing, so the user cannot delete it either. Deleting the derived lot should clear its link, and the parent OUT lot should then be deletable once the user confirms. Without this, lots can only be cleaned up by hand in the database. The OUT-side checks should behave the same way the IN-side ones already do.

Two OUT-side commands in this initialisation block use the wrong table. `cmdHaSottoLavorazioni_OUT` counts rows in `AssociazioneLotti` where `CodiceLottoOUT` matches. `cmdCancellaAssociazioniLottoOUT` deletes from `AssociazioneLotti` where `CodiceLottoOUT` equals a parameter named `@CodiceLottoOUTAssociato`. Yet `cmdAggiungiAssociazioneLottiOUT` writes OUT-to-OUT links into `AssociazioneLottiOUT`. So the OUT delete never removes the row that insert created. The sub-processing check probably counts the lot's links to its incoming lots instead of real sub-processing. The visible symptom follows from that. After a derived lot is deleted, its link still points at it. The parent lot, made from an incoming lot, still reports sub-processing and cannot be removed.

The fix is to point both statements at `AssociazioneLottiOUT`. The delete should filter on `CodiceLottoOUTAssociato`, which matches the parameter's name. It also mirrors `cmdCancellaAssociazioniLottoIN`, which deletes by `CodiceLottoINAssociato`. I keep the parameter declarations as they are, so callers that fill `@CodiceLottoOUTAssociato` with the lot being deleted need no change. I should still check those callers. Each one must pass the derived lot's code, not the parent's, or the filter will now miss. I also need to check that nothing else expects `cmdHaSottoLavorazioni_OUT` to count IN associations. Any IN-link cleanup on delete probably happens elsewhere and should be left alone.

The test for deleting OUT lots should extend the existing scenario. After B is deleted, no `AssociazioneLottiOUT` row should have B as `CodiceLottoOUTAssociato`. Then, answering Yes to the confirmation and pressing delete on A should remove A from `LottoOUT`. That covers both halves: the link is cleared, and the sub-processing check no longer blocks a lot that only has incoming lots. The movement tests also get touched. Their row selection should match on the incoming lot code as well as quantity, and re-select the row after a modify. That probably keeps them stable when other lots' movements with the same quantity appear in the list.